When ModelBuilder runs under Mono, double-clicking a column header in our custom DataGridView does nothing. On .NET, the header double-click handlers fire. Those handlers are needed for the header actions users expect. Under Mono, a header double-click should behave the same as on .NET.

The custom grid control in ModelBuilder.Controls depends on the standard ColumnHeaderMouseDoubleClick event. Mono never raises that event, so any handler attached to it is dead on Linux. The other Mono workarounds in this pass, such as focus handling and the CreateCells and AutoSizeMode fixes, are fixed where the problem shows up. This one belongs in the control, so every grid that uses it benefits. I'll override OnMouseDoubleClick, call the base method first, and then hit-test the point. If the hit is a ColumnHeader, I call OnColumnHeaderMouseDoubleClick myself with row index -1 and the original mouse args.

The synthetic call runs only when Type.GetType("Mono.Runtime") is non-null. On .NET the event already fires, and raising it again would make handlers run twice. Double-clicks on cells, row headers or the top-left header cell must not trigger it. A test should check that on Mono a header double-click fires the event exactly once with the right column index, and that on .NET behaviour does not change.